The generated EBX type classes, such as CryoProjectionTransform and its sibling classes, wrap every numeric argument of their class and field metadata attributes in an explicit cast. Examples are (ushort)16418, (byte)16 and (System.UInt32)48. These casts add clutter and make the attribute lines hard to read and compare across classes. The declarations should be tidy and consistent across all the generated classes. Every attribute must still carry exactly the same values, field order and types as before, so nothing that reads the metadata behaves differently.

Right now each EbxClassMetaAttribute spells out casts for its first three arguments, (ushort), (byte) and (ushort). Each EbxFieldMetaAttribute casts its type code to (ushort), its second argument to (System.UInt32) and its trailing argument to (ushort). On CryoProjectionTransform, for instance, every property carries something like (ushort)16418, (System.UInt32)32 and (ushort)0, plus a (System.Type)null. The same pattern repeats across the other generated classes that change with this one: CryoQuadLayer, CryoTextureResourceMapItem, CryoProjectedLayer, CryoTextureRecipeCache, CryoTextureRecipeWrapper and CryoTextureCompositeEntityData. The casts add nothing the compiler does not already know. The parameter types are probably ushort, byte and uint, as the casts imply. C# implicitly converts an integer constant expression to a narrower or unsigned type when the value fits.

So I plan to drop the numeric casts and write plain literals: 16418, 16, 64, 0u, 48, 0 and so on. The one literal already written as 0u keeps its suffix, which is harmless. I am leaving the (System.Type)null casts alone. Where the real type is passed it appears as typeof(...). The null cast probably helps pick the right constructor or at least documents the parameter. Removing it risks overload ambiguity that I would have to check first, and it is not what this cleanup is about. The HashAttribute and FieldIndexAttribute arguments are already plain ints and stay as they are.

The main edge case is range. Implicit constant conversion only works if every value fits the target type. The largest type codes here are 16691 and 16627, well within a ushort. Class sizes such as 400 and 368 also fit a ushort. The alignment values of 8 and 16 fit a byte. Field offsets such as 416 are non-negative, so they fit a uint. If any generated class somewhere has a value outside those ranges, the build will fail rather than silently change. That is the behaviour I want, but it means I should rebuild the whole SDK, not just these files. The change has to be applied consistently across every sibling class. The emitter that writes these attributes probably needs the same adjustment so that regenerating the classes does not bring the casts back; that still needs a look.

A test should pin down that the metadata is unchanged. For a few types like CryoProjectionTransform and CryoTextureRecipeWrapper, it should read the attributes back through reflection and check that the type codes, alignment, size, offsets, array flag and element type code equal the previous values. It should also confirm that the properties keep their declaration order and FieldIndexAttribute values. A full compile of all generated classes covers the range concern.